The smart-card selection dialog only works when the process runs as 32-bit. In a 64-bit process, GetOpenCardName receives a badly laid-out OPENCARDNAME structure and a wrong declared size, so it fails or reads fields at the wrong offsets. The managed OPENCARDNAME class should match the native structure on both 32-bit and 64-bit Windows. Its reported structure size should also follow the real layout, so the card selection dialog behaves the same whatever the process bitness. Existing 32-bit behaviour, including the 92-byte size, must stay the same.

Today OPENCARDNAME is declared with sequential layout, Pack=4 and Unicode strings. Its dwStructSize is always set to the constant OPENCARDNAME_SIZE, which is 92. Several native pointer members are declared as private uint placeholders: hwndOwner, lpstrGroupNames, rgguidInterfaces, lpstrTitle, pvUserData, lpfnConnect, lpfnCheck and lpfnDisconnect. Their initialisers use a conditional on IntPtr.Size, but both branches give 0, so the bitness check does nothing. On 32-bit this matches the native layout, because a handle or pointer is four bytes and Pack=4 is the natural alignment.

On 64-bit there are three faults. First, each uint placeholder is four bytes where the native member is eight. Second, Pack=4 stops the marshaller from aligning the real pointer-sized members (hSCardContext, the LPWSTR string fields and hCardHandle) on eight-byte boundaries, which the native x64 struct does. Third, dwStructSize still says 92. The dialog therefore gets a size it probably rejects and offsets that are wrong for nearly every field after the first. Writing a separate 64-bit struct would fix it but duplicate everything. The better choice is to declare every native pointer or handle member as IntPtr.

I will change those eight placeholders to IntPtr initialised to IntPtr.Zero. They are always zero, which is what the dialog expects when no owner, title, callbacks or interface filters are given. nMaxGroupNames and cguidInterfaces are DWORD counts natively, so they stay uint. Their odd conditional initialisers still evaluate to 0 and do no harm, so I leave them.

I will drop Pack=4 and use default packing. That gives natural alignment on both platforms and still matches the 32-bit layout, since nothing there needs more than four bytes. dwStructSize will come from Marshal.SizeOf(typeof(OPENCARDNAME)), so the size follows the marshalled layout and is no longer hard-coded. Calling SizeOf on the type from a field initialiser is fine, because the layout is fixed when the type is defined and does not depend on the instance.

OPENCARDNAME_SIZE stays at 92. Its comment will say it is the 32-bit size and that dwStructSize now comes from the layout. Other code that compares against or passes OPENCARDNAME_SIZE probably needs a look, because on 64-bit it no longer equals the real size. The comment on field order also drops the mention of Pack 4, but the rule still holds: reordering any field, placeholders included, shifts every later offset. The string fields are unchanged: a single NUL for lpstrCardNames, and 1024-NUL buffers for the reader and card, with nMaxRdr and nMaxCard set to SCARD_BUFFER_LENGTH+1. They already marshal as pointer-sized LPWSTR and need no change.

A test should check that Marshal.SizeOf(typeof(OPENCARDNAME)) is 92 in a 32-bit process and that a new instance's dwStructSize equals it. Run in a 64-bit process, it should check that the size equals the native sizeof for the Unicode OPENCARDNAME. Marshal.OffsetOf for hSCardContext, lpstrCardNames, lpstrTitle, dwShareMode and hCardHandle should match the native offsets on each bitness, with the pointer members eight-byte aligned on x64. A last check is that marshalling a default instance leaves all private pointer placeholders zero.